Cluster collections disagree on which display mode gets the plain cluster colors. The legacy collections use `DisplayNormal`, while the pin-cluster collections use `MarkerBitmap`, so the same mode can render plain in one and highlighted in another. Every collection should treat one normal mode the same way.

Each collection picks a `ClusterDisplaySettings` entry by indexing with `(int)` of the cluster size. It reads the plain array when the mode matches one value and the highlight array for every other mode. In this dot-pin legacy collection and its legacy siblings, that value is `DisplayModeOption.DisplayNormal`. The pin-cluster collections compare against `DisplayModeOption.MarkerBitmap` instead. As a result, a caller that passes the normal mode probably gets highlight colors from the pin-cluster layers, and `MarkerBitmap` gets plain colors there but highlight colors in the legacy ones. I want a single member, `DisplayModeOption.Normal`, that every collection compares against. That is cleaner than teaching each layer to accept both old values. The enum itself probably needs the member renamed, and any other callers still using `DisplayNormal` need a look.

After the change, `MarkerBitmap` and every other non-normal mode fall to the highlight arrays everywhere. The comments that still say "DisplayNormal" or "Only MarkerBitmap" should be updated to match. For tests, I would call both image paths in each collection with `Normal` and expect the plain array entry for that size. Calling them with `MarkerBitmap` should give the highlight entry.